When the Fuse game configuration cannot be loaded, the Fuse ad provider times out during initialization instead of initializing. It should finish initializing and report that the game configuration could not be loaded. That way the provider works without a server configuration and the logs give the real reason.

Right now the init wait loop adds 0.5 to totalTime before it yields. The timeout therefore fires about half a second early. The Fuse provider also clamps its game configuration retrieval timeout to at most InitializationTimeout. With an init timeout of 3 and a retrieval timeout of 5, retrieval becomes 3. That matches the init timeout exactly, so the loop gives up before retrieval can fail and report back. I fix both sides. The loop will count time after each wait, so it honours the full timeout. The upper clamp bound becomes InitializationTimeout minus 1, which leaves a margin. Fixing only the loop would still leave the two timeouts equal, and that is a race.

One edge case needs a look. With a very small init timeout, the new upper bound drops below the lower bound of 1, and the result of Mathf.Clamp then probably ends up below 1. The test with pf-fuse-init-timeout 3 should now expect two log lines: the retrieval timeout changing from 5 to 2, and the "fuse" provider initializing successfully with the message that the game configuration could not be loaded. It should no longer expect the timeout warning.